In the language settings screen, the loop that highlights the current language calls each option row `sports`, which looks copied from unrelated code and misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now `highlightSelection` in `LanguageSettings` loops over the children of `this.transform` with a variable named `sports`. For each one it compares `currentSelectedLanguage` against the name of its first child, and if they match it calls `Select()` on that child's `UnityEngine.UI.Button`. The code already works. The problem is only the name: `sports` says nothing about language option rows, and a reader might think the wrong collection is being looped over. I'll rename it to `languageOption`. That states the row's role and matches the existing comment about each option row.

I could extract `GetChild(0)` into a local. That would be a separate refactor, and this is a rename only, so it stays out. No logic changes, no other file references the loop variable, and no test is needed beyond a compile check. The same kind of naming cleanup is being done in the achievement and font-adjustment classes.